Reading SymbolLength on the legend control throws an exception whenever there are no legend entries yet, for example during layout before data is added. It should instead return a sensible width, just the left and right padding, so an empty legend can be measured without crashing.

Right now SymbolLength takes the maximum TextRectangle.Height across ExplanatoryCollection and adds AreaPadding.Left and AreaPadding.Right. LINQ's Max over an empty sequence of floats throws, and the existing comment even warns that callers must not read the property before an entry exists. That is a fragile contract: any layout or paint code that touches the property early probably crashes. I want an empty collection to count as a text height of zero, so the result is just the two paddings.

I could guard with Any() and return the padding sum, but that enumerates twice. Projecting the heights, applying DefaultIfEmpty so an empty sequence yields a single 0, then taking Max keeps it a single expression and handles the empty case directly. Heights are floats, so the default is 0f. I also rewrite the comment to describe the new behaviour. A test should check that an empty collection gives Left + Right, and that with entries the tallest height is still used.